The login form should turn away a user name that is typed in but not in the user list, even when the password given belongs to a listed user. It should show only "Password not correct" and leave the dialog unresolved, so an unknown name can never log in.

The login test covers a missing password, a wrong password and a missing year, but not a user name that is absent from combUser. Typing into the combo leaves no item chosen. If the login handler fell back to an earlier selection, or matched the password against some other row, a typed "nobody" with the admin password could get through. The fix in the form itself still needs a look. What I want first is for the test to pin the behaviour: clear the selection with SelectedIndex = -1, set the text, supply "admin", and click butLogin.

I clear MsgBox.Texts before the click and assert the whole list equals just "Password not correct". That catches a second message box, or the wrong one. I also assert DialogResult stays None, so the form does not close as if the login worked. The test is renamed to cover unknown users. The missing-year step after it stays as it is.